The printed booking list and the occupancy plan go wrong in two ways. When the booking list runs onto a second page, the apartment names are missing there; only the first page names the flats. In the plan, a booking is drawn for a month whenever its arrival or departure falls in that month number, whatever the year, so bookings from another year appear as bars. The changeover check between consecutive bookings also compares only the day of the month, so a red changeover day can be drawn, or a bar shortened, wrongly. Every page should name the flats, and the plan should show only the printed month.

The page-printing routine in classMyPrint runs once per printed page. FeWoNamen, the array of apartment names, is an ordinary local sized to Max_AnzWohnungen + 1 entries. It is filled while the first page is printed and starts empty on every later call. That is why page 2 of the booking table shows the rows without the apartment names. The test for this needs six months of filler bookings so that August moves onto page 2. It splits the pdftotext output at the form feeds and expects "Kurz Eva 01.08.2025 … Seeblick" and the Berg Anna row on pages(1).

The simplest fix that keeps the array inside this method is to declare it Static. Its contents then survive from the first page to the following ones. I could move it to a class field or query the names again on each page. A field widens the scope for a value only this routine uses, and querying again means a database round trip per page for data already loaded. Static keeps the declaration where it is. What still needs a look is whether the first page of a later job always refills the array. The names should be rewritten before they are read, so stale names from an earlier job never show. Static locals in an instance method belong to the instance, so two printer objects do not share the array.

In the plan, each booking row is tested with Anreisetag.month = Monat and Abreisetag.month = Monat to find the bar's start day k and end day j. The year is never checked, so a booking from March of another year also lands on the March plan. I add a second condition, a comparison of the year with m_Jahr, to all four tests: both the start branch and the end branch, and the fallback branches where a stay arrives or leaves in another month. A stay that starts in December and ends in January then only matches the month it actually touches in the printed year. I use a plain And here. Both sides are cheap property reads on the same row, so short-circuiting is not important.

The changeover logic has a related problem. It compares k with the day of the previous row's Abreisetag, and j with the day of the next row's Anreisetag. The rows are in arrival order per apartment, but the neighbour can lie in another month. For example, the previous booking might leave on the 10th of the month before, while this one arrives on the 10th of the current month. The day numbers match, so the code draws a red day and starts the bar at k + 1. I replace these checks with a comparison of whole dates: DateSerial(m_Jahr, Monat, k) against the neighbour's date. This only works if the stored dates carry no time part. That is probably so for these columns, but it is worth checking.

The red changeover segment and the j - 1 shortening stay as they are. Only the condition that triggers them becomes exact. The bounds checks, i > 0 and i < Rows.Count - 1, still guard the neighbour access.

For tests, the table test should pin down that the flat names appear on the second page. The plan test should count bars per day column. This probably uses the extended Bars helper, which takes a day and samples the middle of that day's column. I would check two things. A booking in the same month of another year adds no bar. A booking that arrives on the same day number as an earlier booking's departure in a different month keeps its first day and gets no red segment.